The protocol-profile enumeration is referred to by many different names for the same protocol across the code base. N2 appears as N2, N2_Profile, N2Profile, N2FX and N2ASCII. BACnet appears as BACNET, BACnet_Profile and BACnetProfile. LON appears as LON_Profile and LON_FT_xA. The BACnet device object type also has an unclear name. This makes the protocol checks hard to read and easy to get wrong. Callers should use one clear name per protocol and object type throughout. The controller-filtering logic in the Express server plugin should then behave exactly as it does today.

In this file, `_filterProtocol` tests `UsedProtocolsFlag` against the N2 and BACnet members of `eProtocolProfiles`. For each protocol it finds, it runs `pCheckN2OpenProfile` or `pCheckBACnetProfile`. The BACnet check builds the object limits for the device and fetches the BACnet profile through `GetProtocolProfile`. It then counts the application's objects per `eBACnetObjectTypes` value and excludes the controller when a count is greater than the limit; an equal count passes. The device object is skipped by comparing against `emBacnetDevice`. The N2 check fetches an `IN2FXProfile` and walks its regions, so one full region excludes the controller.

The problem is naming, not logic. This file says `N2` and `BACNET`. Other callers use `N2_Profile`, `N2Profile`, `N2FX`, `N2ASCII`, `BACnet_Profile`, `BACnetProfile`, `LON_Profile` and `LON_FT_xA` for what are probably the same entries. I want one spelling per protocol everywhere: `N2Open`, `BACnet` and `LON`. I also want `Device` for the device object type.

I could keep the old names as aliases and only change this file. That would leave the drift in place, so every caller moves to the single names instead. That includes the distillers, the serializers, the application data loader and the region-listing code. The loader also picks up the `eCDBApplicationFormat` and `eDeviceType` renames.

The main risk is that some old names may not share a value with the new one. `N2ASCII` and `LON_FT_xA` sound like sub-variants, and some of the distiller's old names (the `_Profile` ones) could be composite masks. This file's flag tests only succeed when every bit of the chosen member is set in `UsedProtocolsFlag`. If a name had a different bit pattern from `N2Open` or `BACnet`, switching to the new name would change which controllers get checked. `GetProtocolProfile` might also return a different profile or null, and the N2 region loop would then throw. I need to confirm in the enum that the values line up.

The same applies to the device object type. The skip has to compare against the same numeric value, or devices would suddenly be tested against a limit. `GetObjectLimit` takes the type cast to int, so that call depends on the values too.

Tests should pin these behaviours down:
- a BACnet application whose object count equals a limit is accepted, and one that exceeds it is excluded;
- the device object is never counted against a limit;
- one overfull N2 region excludes the controller;
- `GetProtocolProfile` under the new names returns the same profile objects as before, for N2, BACnet and LON.